Two problems with recording drags on the WPF Slider. When a drag begins outside the control while a modifier key other than the plain left button is held, recording crashes instead of just recording nothing. Also, a press that does not land on the thumb keeps the thumb data left over from an earlier press, so the recorded arguments can wrongly start with a stale thumb. Both cases should produce correct recordings without errors.

Right now the method that builds the drag arguments leaves `drag` null when the first point lies outside the control. It then goes on to the modifier check. If the modifiers are neither MODIFIERS_LEFT nor MODIFIERS_NONE, it calls `drag.Insert` and throws. The existing comment already admits this. The fix I want is an early return of null once `drag` is still null, so that nothing is recorded for that gesture. That matches what already happens when there are no modifiers. I would rather return early than wrap only the Insert call in a null check, because an early return makes "nothing recorded" the single, explicit result for that case.

In SetRecordCache, `thumbArg` is only assigned when IsPointWithinThumb is true, so a press elsewhere keeps the old list. Resetting `thumbArg` to null at the top of the method fixes that, and the field's doc comment needs to say so too. Tests should cover three things: a modified drag that starts outside the control returns null without throwing; a thumb press followed by a track press leaves no thumb at the head of the arguments; and a thumb press still records the thumb.